The library no longer builds. Inside the TorleTor namespace, the socket code's `ProtocolType.Tcp` now clashes with the library's own `ProtocolType`, which callers use to pick a protocol such as `Hdlc`. The TCP connection code should compile again and keep opening plain TCP sockets.

`ConnectSocket` first builds an InterNetwork stream socket with `ProtocolType.Tcp`. If that fails, it resolves the host and tries each address with a fresh `tempSocket`. The code sits inside `namespace TorleTor`. C# looks up names in the enclosing namespace before the `using System.Net.Sockets` imports, so `ProtocolType` binds to TorleTor's own enum. That enum probably has no `Tcp` member, so the build fails.

Renaming the library enum would break callers who pass `ProtocolType.Hdlc`. A per-file alias adds a new name that readers must learn. Writing `System.Net.Sockets.ProtocolType.Tcp` at each socket construction is local and plain. The same pattern appears in the other connection classes and in the alive-check sockets, so every such spot needs the same fix. A loopback test that connects `TCPIPConnection` and round-trips an HDLC command should pin down that the sockets still open over TCP.